The client test suite leaves three behaviours of the BERT acquisition manager unchecked. Nothing confirms that a standalone manager can be created and then destroyed cleanly. Nothing confirms that a double-width user-defined pattern on a channel shows up in the active configuration. Nothing confirms that errors seen while a receive lane has lost lock stay out of the realtime BER once it locks again. I want tests for all three, so that regressions in lifecycle handling, pattern configuration and BER accounting are caught.

The disconnect test checks that `Disconnect` succeeds and that `GetBoardInformation` then throws `BertAcquisitionManagerException`, but it never calls the static create and destroy pair on `BertAcquisitionManager`. I will pass the result of `createSelriRaManager` straight into `destroySelriRaManagery`, whose name is unclear, so the pair runs once with no exception. Placing it at the end of that test keeps the lifecycle checks together.

The configuration test checks `UserDefinedPattern[3]` with a single 64-bit `Pattern1`, but the double-width variant is never touched. I will call `SetUserDefinedPatternDouble` on channel 4 with a two-word pattern `{1, 2}` and repetition 3, select `PATTERN.USERDEFINED` on TX for that channel, then read `GetActiveConfiguration().UserDefinedPatternDouble[4].Pattern1.Pattern` back and compare it to the same array. Using channel 4 avoids interfering with the channel 3 assertions, and comparing the whole array pins down word order, not just length.

The BER test takes one measurement and expects `BER_Realtime` between 0.9e-6 and 1.1e-6. It does not check what happens when the lane loses lock partway through. I will start the capture loop on lane 2 (`1 << 2`) and set RX to PRBS7, which probably mismatches the transmitted pattern and breaks lock. After waiting 400 ms I drain `GetAvailableBERData` so the unlocked interval is consumed. Then I restore PRBS31, wait 200 ms, and expect the next sample to be back in the same 0.9e-6 to 1.1e-6 range, meaning errors from the unlocked period did not leak in. The timings are a guess and still need a look against the capture-loop period. `StopBER` has to come before the insertion-counter checks that follow, so the loop doesn't keep running into them.